When deciding whether a new service order may be opened with the same service type as an existing one, the configured list of allowed service types (for external, internal, revision and warranty orders) is matched as plain text. A code like "1" wrongly matches a configured value such as "10" or "'21'", so requests get treated as allowed when they are not. Also, when the configured value is missing, the check can fail with a null error. The configured value should be read as a comma-separated list, possibly with quoted items, and matched item by item.

Right now the four settings TIPO_SERV_AUT_MESMO_TIPO_EXT, _REV, _INT and _GAR are read into tiposervExt, tiposervRev, tiposervInt and tiposervGar with a null-conditional ToString. That means each of them can be null. Later, for every open order of the matching kind (TIPO_SERVICO_OS of "E", "I", "R" or "G"), the code calls Contains on that string with the order's TIPO_SERVICO. A match sets PermiteEXT, PermiteI, PermiteRev or PermiteG. The existing comment says outright that this is a substring test, not a list lookup, and that a match decides whether the later query is narrowed by the configured types.

The substring test is the root problem. The setting is meant to hold a list of codes, so checking whether one code appears anywhere in the raw text gives false positives whenever one code is a part of another code or of the separators. A second problem is the null setting. If the column is empty, calling Contains on null throws. And if TIPO_SERVICO is null, string.Contains(null) throws as well.

The fix is to split the setting on commas and trim each piece, both whitespace and single quotes. The quotes matter because this text also probably feeds the narrowing query, so it may already be written as a quoted SQL-style list like 'A','B'. Then I use LINQ's Enumerable.Contains to ask whether the order's TIPO_SERVICO equals one of the items exactly. That needs a using for System.Linq.

I keep the stored string unchanged instead of turning it into a list. That way whatever later builds the narrowed query from the same variables still gets the same text. I'm not changing the downstream query here, and it still needs a look to confirm it reads these variables as raw text.

To avoid the null error, I coalesce each read to an empty string. Splitting "" gives a single empty item, so it only matches if TIPO_SERVICO is exactly "". That's an unlikely edge case, and it's far better than throwing. Enumerable.Contains with a null value just returns false instead of throwing, which also removes the second failure. Comparison stays ordinal and case-sensitive, same as before. Trim only removes leading and trailing quotes and spaces, so a setting of just commas yields empty items that match nothing real. I'll repeat the same expression in all four branches rather than build a helper, to keep the edit narrow. The comment on the external branch gets updated to describe a list lookup.

Tests should pin a few cases. A setting of "'10','20'" must not allow type "1". Both "A, B" and "'A','B'" must allow "B". A null or empty setting must not throw and must not allow anything. And each of the four order kinds should set only its own Permite flag.